The item slot view states are a mix of overlapping, per-screen names (Empty, Filled, Error, Display, Missing, Valid, Active, Deactive, Unlearned). The same meaning goes under different names on different screens. Callers, including the individual NPC quest slots, need one consistent vocabulary so slot styling behaves the same everywhere.

In the individual NPC quest view model, unused slots currently get ItemSlotUIViewState.Empty with IconOpacity set to 0. This happens in both the branch at the first loop and the one at the second. The state enum is being collapsed into a smaller shared set: Normal, Deficient, Hidden, Disabled and Locked. Under that set, Empty no longer fits here. These slots carry nothing and have their icon faded out, so Hidden matches their intent. I am keeping the IconOpacity = 0 line as it is, because opacity is set separately from state. I am not folding it into the state, since I can't be sure Hidden's styling already zeroes the icon.

Every other caller has to move at the same time. The generic quest view goes to Normal/Hidden, manufacture and the brewing recipe list to Deficient/Normal, the brewing flow to Deficient, and the potion selector to Locked. A leftover old name would fail to compile, so the build acts as the first check. The brewing recipe list also compares against the state when it filters, so that check must use Deficient as well. A test should confirm that unfilled quest slots report State == Hidden and have zero icon opacity.